Some local variable names in the DevAutopilot self-checks do not match what they hold. In the cover-barrier check, the instantiated CoverBarrier, ArmoredCoverBarrier or WeatheredCoverBarrier is called `cube`, although it is a barrier scene. In the bridge-wall line-of-sight check, the saved weapon offset is called `originalMg`, which sounds like a saved unit rather than the local position of `mg.Weapons`. These misleading names make the assertions harder to read and review. I want them renamed to describe what they hold, with no change to what the checks do or report.

The cover loop loads each of the three barrier scenes and instantiates it as a Node3D. It adds the instance to the current scene and moves it to 160,0,160. It then checks three things. The `Body` BlockoutBox must keep a BoxShape3D collider of 3 by 1.1 by .6. Its `Mesh` must be hidden. Exactly four direct Node3D children must have names starting with "Cover". The instance is then freed. The local variable holding that instance is named `cube`, probably a leftover from blockout days. Now that the asset is an authored barrier model, the name misleads anyone reading the exception messages beside it.

The second check saves `mg.Weapons.Position` before pushing the muzzle into the bridge wall at x=46.5. It restores that position before testing fire from the interior side at 42,3.55,2. The name `originalMg` hides that this is the weapon's local position and not the unit's position. That matters in a block that also sets `mg.GlobalPosition`.

I am renaming rather than restructuring. I could pull the cover assertions into a helper or wrap the weapon offset in a try/finally, but that would change control flow. For example, a thrown exception currently leaves the weapon displaced. Doing that is a separate decision from clarifying names, so I keep the rename narrow. I replace `cube` with `barrier` at every use: AddChild, Position, GetNode, GetChildren and QueueFree. I replace `originalMg` with `originalWeaponPosition` at both its declaration and its restore. No string literal, exception message or numeric bound changes. The other DevAutopilot partials get the same kind of cleanup: `wm` becomes `mc`, `Bpm`/`Bpn` become descriptive local functions, and `ignored`, `q` and `u` are renamed. This part should read consistently with them.

No new test is needed, because behaviour is meant to be identical. The autopilot checks themselves are the verification. They should still pass on the current assets. The three barriers should still raise the same "original cover collider" and "four cover anchors" messages if broken. The wall checks should still throw "the bridge exterior wall must block fire in both directions" and "a ray originating inside the wall escaped its collision" under the same conditions. A clean compile confirms that no old name reference was missed.